After a referral bonus is confirmed, the lobby mishandles the server's confirmation reply: it treats that reply as if it were another referral bonus status reply. The confirmation response should be recognised as a confirmation and not reprocessed as bonus status, so the bonus dialog and flow behave correctly.

In ControllerLobby, the response dispatcher picks a branch with substring checks on the response data. The branch for data containing "referralbonusstatus" also matches "confirmreferralbonusstatus", because the shorter name is a substring of the longer one. That branch then deserializes the payload as a list of ReferralBonusModel. The existing test only stubs the confirm reply as an empty array, which deserializes harmlessly and hides the problem. I will narrow the condition so the status branch skips data that contains "confirmreferralbonusstatus". Reordering branches so the confirm check comes first would also work, but it is more fragile.

I am not sure whether a separate branch already handles the confirm reply further down. That still needs a look. In the test TheReferralBonusIsShownAndConfirmed, I will stub the confirm reply with a realistic payload, [{"Result":true}], instead of []. The test should pin down that the dialog is shown once with the right message and a "+5" diamond value, and that the confirm reply is not parsed as status.